In the test host, the stage's pause button opens the pause menu, but the fight probably keeps going underneath: the dead men can go on hurting the hero while he reads the menu. The game's camera zoom slider should sit on that menu too, and there is no way to drag a slider from the host or from a test. I want the pause button to freeze the fight until the player goes back, and the zoom slider to be reachable on the menu, with the value the player picks kept after leaving the stage.

Today the HUD pause button in both DHUIManager and DHUITutorialManger is wired to CONTROL_TO_PUASE_MENU. The stage test shows it only for the menu: it opens the menu, toggles the music with FX_BG_ON_OFF and returns with PAUSE_TO_GAME. Nothing checks that time stops. I suspect that id shows the popup without the pause the real button gives, so the battle runs on beneath the menu. The game already has GAME_TO_PAUSE, which probably opens the menu and stops time. The fix is to wire the button to that id rather than make the menu's own handler stop time. The same wiring serves the tutorial HUD and the modes test, which now clicks GAME_TO_PAUSE before GOTO_WORLDMAP.

The zoom slider, m_uiZoomSlider on BWUIManagerBase, needs a parent so it appears only when m_PauseMenu is open. The host also needs a way to move it. I'll add a Slide to HostInput that finds an active UISlider by name, presses it, drags it to a value from 0 to 1 and releases it, and returns false when the slider is not on screen. The console program gets a matching "slide <name> <0-1>" command. It parses the number with the invariant culture, and on bad input it prints the usage, like the other commands.

The stage test should pin down four things. The slider can't be slid during the fight. After about 100 frames with the hero idle, a click on GAME_TO_PAUSE, then 60 frames, his fHP holds across 300 more frames and is still above zero. Time.timeScale is back to 1 after PAUSE_TO_GAME, so resuming really resumes. And on a second pause, sliding to 0.8 and leaving with GOTO_WORLDMAP stores 0.8 under the "zcam" pref. The touch-control test only needs the new id.